In the loop that builds the screen dump of active objects, each Text, Button and Slider component is looked up twice per object: once for the null check and again to read its value. The output should stay exactly the same, with each component looked up only once and the loop easier to read.

For every active object in Engine.objects, the loop appends the name to ecran. It then calls GetComponent<Text>(), GetComponent<Button>() and GetComponent<Slider>(), each one inside a null check. When a component is present, the same GetComponent call runs a second time to read text, colors.normalColor or value. That doubles the lookups for any object that has these components. It also makes each line long and repetitive.

I'll store each lookup in a local variable (texte, bouton, barre), test that variable for null, and read from it. Pulling the three lookups into a helper would be more structure than three short pairs need. Formatting stays as it is: the ": " prefix, the " [colour ...]" suffix, and the "0.0" invariant-culture format for the slider. The position suffix after these checks is also left alone. Behaviour should not change, so any existing test that checks the full dump text for objects with text, button and slider components should pass unchanged.